The query helpers in the client-helper layer still target an older shape of the networking API. They cast protocol IDs to uint for transmitter.Send, return ClientClass.HandlerAction, take Common.Message, and import WeldaNix.Log. The networking and common code now expects int protocol IDs and a HandlerAction and Message that are reached through the namespaces already imported. The helpers need to match the current API so the client builds again and query requests and replies keep working as before.

Each query helper builds a request and sends it with a uint cast of the protocol enum value; the player-info one fills in accountID and callback. Its reply handler is declared to return ClientClass.HandlerAction and to take Common.Message. The Send signature now probably takes an int ID. HandlerAction and Message are probably reachable through WeldaNix.Network or WeldaNix.Common, and those usings stay. So I change the cast to int, drop the ClientClass. and Common. qualifiers on the handler signature and the TERMINAL returns, and remove the using WeldaNix.Log line. Logger.Error is still called in the type-mismatch branch, so I need to confirm Logger still resolves once that using is gone. The other ClientClass uses, such as the player data object, still need a look.

Behaviour stays the same. A reply whose Protocol object is not QueryPlayerInfoRes still logs and calls OnQueryMyData with result 4, null data, a null third-party name and callback 0. A matching reply still passes result, playerData, thirdPartyName and callback through, and both paths return TERMINAL. The guild, tournament, quest, init-data, goods, facade-goods and rank helpers need the same edits, and so do any callers that register these handlers. A test should check that the request is sent with the expected int protocol ID, and that a reply of the wrong type yields the result-4 callback and TERMINAL.